When the central system accepts a WebSocket connection from a charge point, queued requests to that charge point are never pushed out on their own. Also, when the session ends, the charge point's connection state does not reach CLOSED. The server should deliver queued requests every second for the life of the session, and should mark the link closed when the session is cancelled.

The processor stores the cancellation token for the session, but nothing drives outbound traffic on the server side. Queued messages for the charge point only go out through Send2ClientFromQueue when something happens to call it. When the token is cancelled, a central-system charge point (IOCPP_ChargingPointServer) keeps whatever ClientState it had. I'll register a callback on the token that sets ClientState to ConnectionStates.CLOSED. I'll also add an async loop that waits one second with the token, drains the queue through the supplied send delegate, and repeats until cancellation. This uses the token the processor already has, so it needs no separate timer to dispose. Cancelling the delay throws OperationCanceledException, which should end the loop quietly. Any other exception gets logged and ends the loop.

The behaviour does not depend on the client-side path. There, TrySendEverySecond probably no longer takes the force flag or returns a value, so the wrapper calls it and returns true. The connection handler starts the loop fire-and-forget after Manager.Register. Tests should check three things: queued messages are sent within about a second, the loop stops on cancellation without an error log, and ClientState becomes CLOSED on cancel.